Some local names in the RDM grid handling are meaningless or carry numeric suffixes that imply distinctions that don't exist: s2, uidText2, uid2. Related code nearby has a similar problem, including a misleading delegate name and a comment that calls the start address a footprint. Readers misread what each value holds. The names should say what the values are, with no change in behaviour.

In the RDM address-setting path, the address cell (Cells[1]) of the selected row is read into s2 and parsed as a ushort for rdm_send_dmx_address_cmd. In the polling loop, the branch where the status cell reads "2" parses the row's hex UID into uidText2 and uid2 before calling rdm_send_device_info_cmd. The "2" suffixes suggest these shadow or differ from some other uid, but inside that branch there is no other uidText or uid to tell them apart from. I'll rename them to addressText, uidText and uid.

Before reusing uid inside the else-if block, I need to check that no uid is declared in an enclosing scope of that method. C# rejects a local that shares its name with one in an enclosing scope. The first hunk's uid sits in a different method, so the compiler should accept it, but I'll confirm with a build. Parsing, exception filtering and the Thread.Sleep(15) stay identical. There is no logic to test beyond compiling and a quick manual RDM discovery and address set to confirm behaviour is unchanged.